Enemies can be crushed more than once. A second ceiling hit restarts the death sequence, which probably double-counts the kill. Also, arm sprites that start inactive keep the wrong sorting order when an enemy is flipped. Each enemy should die exactly once, and every arm sprite should draw in the correct order.

Right now HitCeiling has no guard. Every call sets currentState to State.Die, stops sounds[1], plays the ceiling animation, sound and blood, and schedules destruction after one second, with the kill counted at that point. If the ceiling touches the enemy again before it is destroyed, all of that runs again, probably producing a second kill count and overlapping effects. I'll make it return early when isDead is already set, and set isDead before anything else. That matches the intent of a one-shot death better than comparing currentState. The existing isDead field still needs a check that nothing else relies on it being false during the crush window, and that other death paths also set it so a crush after another kind of death is ignored too.

Separately, in the sorting-order flip, arm.GetComponentsInChildren<Transform>() skips inactive children. An arm part that gets enabled later keeps its unflipped order. Passing true includes inactive children. I still need to check that each of those children has a SpriteRenderer, because the loop calls GetComponent on each one. A test should call HitCeiling twice and assert the kill is counted once.